When a song with two lyric sheets is saved through "Farklı Kaydet" as .rtf, the second sheet loses its formatting. Its colours and fonts come out wrong, because its font and colour indices get read against the first sheet's tables. Text that sits before a closing group brace inside the second sheet's body can vanish entirely. The saved file should hold both sheets in full, with the second sheet keeping its own colour and font. The joined text should be unchanged ("Am Em" then "Dm G"), and the .txt save should still work.

Today the save-as handler joins the sheets by editing RTF strings. It takes rTBSongLyrics1.Rtf up to its last '}'. It then takes rTBSongLyrics2.Rtf up to its last '}' and keeps only what follows the last remaining '}', and appends sheet 2's closing brace. That throws away sheet 2's \fonttbl and \colortbl, so its \fN and \cfN references now point into sheet 1's tables. A red, monospace second sheet comes out in sheet 1's colour and font. Cutting at the last brace also drops any body text that comes before a group closing inside sheet 2.

Fixing the string splice properly would mean merging font and colour tables and renumbering indices. That amounts to writing an RTF parser. The RichTextBox already has one. I plan to load sheet 1's Rtf into rtbTemp, put the caret at TextLength with an empty selection, and assign sheet 2's full Rtf to SelectedRtf. The control then reads sheet 2's own tables and maps them into the document, and its body groups survive. The .rtf and .txt saves stay as they are and read from rtbTemp. Since rtbTemp is only a temporary control, I'll dispose it after saving. While I'm here, the HelpForm shown with ShowDialog should be disposed after it closes, because a modal form isn't disposed on close.

The existing test checks that the saved text is "Am Em\nDm G". I'll extend it so rTBSongLyrics2 is set to red with a GenericMonospace 14pt font. After reloading the saved .rtf, selecting the four characters at offset 6 ("Dm G") must give Color.Red and the same font name the sheet reported. The concatenated plain text and the .txt output should stay as they were. One thing to keep an eye on: whether inserting at the end adds an extra paragraph break, so the test should still compare with TrimEnd.